The activity page still passes bare numeric request codes (11, 3002, 6, 1003, 5) when it posts the city name, match info, share, fish-farm detail and follow requests. Nobody can tell from the call site which response handler a number belongs to. A typo or a shifted code would silently send a reply to the wrong handler. The rest of the app already has shared named request codes. This page should use them too, so each request is clearly tied to its purpose and stays consistent with the other pages. Behaviour must stay exactly the same.

Right now `ActivityScript` calls `WWWUtil.getInstance().HttpsPostAsyn` with literal integers as the last argument. `CityName` uses 11, `getMatchInfo` uses 3002, the share call uses 6, the fish-farm detail lookup uses 1003, and the follow toggle uses 5. That integer is probably the key the response dispatcher uses to route the reply back to the right handling branch on the page. So the numbers matter, but nothing at the call site says what they mean.

The project already has an `Api` holder with named codes, and I want to use those names instead of adding local constants in this class. A private set of constants here would duplicate the shared list and could drift from it. I'll map the calls as follows: the city lookup to `Api.GET_CITY`, match info to `Api.GETMATCHINFO`, share to `Api.SHARE`, fish-farm detail to `Api.GETFISHPONDINFO`, and follow to `Api.FOLLOW`. The naming in `Api` is not consistent, with some names underscored and some run together. That is not something to fix in this pass.

The main risk is a value mismatch. Before swapping each literal, I still need to check that the matching `Api` member holds exactly the number it replaces. I also need to check that the response side of this page compares against the same value, whether as a literal or as the constant. If `Api.GETFISHPONDINFO` were anything other than 1003, the fish-farm detail reply would go unhandled and nothing would error. The URLs, form fields, and the `collectionState` flip after the follow request stay as they are. Only the request code argument changes. It would also be worth checking whether the response handler on this page still uses bare numbers, so both sides read the same way.

A test should pin down that each of the five requests goes out with the same code as before. The easiest way is to assert the `Api` member values against the old literals. A smoke run of the page is also worthwhile: load a match, resolve the city name, open the fish-farm detail, share, and toggle follow twice. It should confirm that every reply still reaches its handler and that follow alternates between its two operate types.